When handling an HTTP request fails partway, the client's connection is left open with no response. When the server is stopped while a request is in progress, re-arming the listener throws an error. Failed requests should end the client connection cleanly, and shutting down mid-request should not raise a spurious exception.

Right now HandleHTTPRequest declares the HttpListenerContext inside the try block. If anything after EndGetContext throws, the catch only reports the exception through ExceptionOcurred, and the response is never closed, so the client hangs. The context needs to be declared before the try, starting as null, so the catch can call context.Response.Abort() when one exists. I prefer Abort over trying to write an error status, because the response may already be half written and writing again could throw. Abort tears the connection down reliably. The null check covers the case where EndGetContext itself fails.

The finally block reads _httpListener three times. The listener can be nulled or closed between the check and the call, so I copy the field into a local first. Even with the local, a listener that has been closed but not yet nulled makes BeginGetContext throw ObjectDisposedException. Swallowing that one exception there is correct, because stopping is a normal shutdown. A test should stop the server while a handler is running and expect no unhandled exception. It should also force a handler failure and check that the client sees the connection closed rather than waiting.